The progress-reporting switch in the programming worker declares throwaway string locals (text, text1, text2) that are set to null and then at once to a fixed literal, only to be passed once to the progress-text update. It is noise that makes the handshake and write steps harder to read. The code should say what it does directly, and the progress bar and its text must behave exactly as they do now.

In the HANDSHAKE_1–3 cases the code sets flagProgress to false, invokes UpdataWFProgressText with "Handshake..." and resets the bar to 0. In HANDSHAKE_4, once flagProgress is false, it reports the current index unchanged and shows "Progress..." followed by index and "%". WRITE_2 does the same after bumping index by 5 or capping it at 100. Each string goes through a local that is first set to null and then to the literal, and the text1 and text2 names exist only because C# switch sections share one scope. I plan to pass the literals straight into the Invoke calls. That removes the clumsy numbering without adding braces or a shared field. A helper that formats "Progress...N%" might look tidier, but the concatenation appears in only two places. I'd rather keep the edit minimal and behaviour-neutral. The same cleanup is going into the frequency and sub-audio conversions and into the deserializers elsewhere, so the style stays consistent.

The order of operations has to stay as it is. flagProgress is set before the Invoke calls, the text is sent before the bar value in HANDSHAKE_1–3 and after it in HANDSHAKE_4 and WRITE_2, and the index arithmetic in WRITE_2 is untouched. The strings are compile-time literals joined with index.ToString(), so the output is byte-for-byte identical. A test, or a manual run, should check that handshake shows "Handshake..." at 0, that the first HANDSHAKE_4 shows the carried-over index, and that WRITE_2 steps 5% per block up to "Progress...100%" and stays there.